The alliance members window can only show the plain member list. The profile menu has no working way to open the page that ranks members by power, or the page for sending reinforcements to a fellow member. Players should be able to open both pages from the alliance menu and see the members listed there. From the reinforce page, a row's button should send reinforcements to that member's castle by opening the reinforcement modal.

Right now the host wiring for the alliance members view sets up only the main list. It gives the header a UIWidget and clears its countryFlag and avatar. The manage-member modal's buttons are wired after that. The two other pages under members.viewHolder, "Member Stats" and "Reinforce", have no components attached. UIMemberManager's MembersStats and ReinforceView are never assigned, so nothing can switch to them, and the menu has no buttons that lead there.

I'll attach UIMembersStats and UIMemberReinforceView to those child objects and assign them to the manager. Both pages need the same preparation, so I'll do it once in a loop over the two instead of copying it. For each page I hide it, activate its grid, and give the row prefab a widget. Its header prefab gets a widget plus a UIMemberStatsItem with flag and avatar cleared, matching how the main header is set up. Only the reinforce row gets a UIMemberStatsItem with its button switched on and buttonLabel moved under the button. The stats rows stay without a button. Last, I add two menu buttons with ButtonTo that call SetMemberStatsView and SetReinforceView on the manager, and WindowButton ties them to allianceMembersViews.

The test should open the alliance, tap "Member Stats", and check that the page's grid lists a known member. It should then tap "Reinforce" and find the row whose allianceMember belongs to another member. Tapping that row's button should leave reinforceStatusModal active. That confirms the button is live and its click actually works.